The parameter and local names in OutOfAppOperation are terse abbreviations: `l` in the level-loaded handler and `oaop` in the static `Execute` helper. They are hard to read and easy to misread. They should get descriptive names, with no change in behavior.

OnLevelWasLoaded takes a single-letter `l`, which looks a lot like `1` or `I`. The body after the `started` check still needs a look to see whether it reads that parameter anywhere. In `Execute`, the static helper creates a GameObject carrying the component. It fetches the component into `oaop`, assigns `innerOperation` and `callback`, then calls `DoStart`. That abbreviation only makes sense if you already know the class name. I'll rename the parameter to `level` and the local to `outOfAppOperation`, which mirrors the type name.

This is a pure rename, so the only risk is missing a reference. Every use of `oaop` sits inside `Execute`. For `l`, I should check the rest of the OnLevelWasLoaded body and update any use there. Unity binds OnLevelWasLoaded by method name and signature, not by parameter name, so the message still fires. No other files should change, and no new test is needed. The existing behavior of ignoring loads before `started` stays as it is.